The search queries built in the model classes paste the session id into the generated SQL call unquoted. When that value is non-numeric text the call is malformed and searches fail. The session id should reach the procedure as a proper string literal, while a missing value should still come through as NULL.

Search() in this model builds an "exec" string for the 'SqlChangeRequest_X' view. It appends the user entry id and then the raw result of Utils.GetSessionValue(Sessions.SessionID), with nothing around it. That only works if the session id happens to be numeric. A textual id lands in the SQL as a bare token, and the server rejects the call. The user entry id stays unquoted because it is treated as numeric. I'm wrapping only the session id, in a helper that adds single quotes unless the value is null. Quoting inline would turn a null into the empty string literal ''.

The same concatenation pattern repeats across many model classes, in EXEC calls, table-valued function selects, interpolated strings, and the ALL and Row* navigation builders. Each of these needs the same wrapping. I'll grep for GetSessionValue(Sessions.SessionID) to catch the rest. A test should check that a text session id comes out quoted and that a null one comes out as NULL. Whether the helper escapes embedded quotes still needs a look.